Several tests copy the game's StreamingAssets folder into the test home before modifying it, and each one repeats the same copy loop with small variations. The cheater-unlock test is one of them. The copy should live in a single place, so every test that changes the game's data copies it the same way.

In this file, the test that checks the "Unlock next level" button quits the player and then copies every file under Player.StreamingAssets into Home/StreamingAssets. It creates each target directory and copies the file into it. Then it drops a SamIsADirtyCheater file into the copy and starts the game with that folder. The same loop appears in the Level2 helper, in the splash-duration test and in the localization test. Each copy is written slightly differently: two use a variable name of original, two a local copy path. The shared test base class is gaining a protected CopyOfStreamingAssets that does the copy once and returns the folder, so here I only replace the loop with a call to it.

One difference: the helper reads its source from a fresh RobinHood.Player.Player rather than the running Player. Here Player has already been quit before the copy, so the source is probably the same path, but that is worth a quick check. The test itself should still pin down that the cheater file makes the unlock button appear after "wait 9", "click Menu/Play", "wait 1". Its assertions stay as they are.